Looking at a locked character's skins in the shop wipes the player's saved skin. If I wear the Gold skin, then browse to a locked character and return home, my saved skin becomes "Default". A locked character isn't the one I play, so browsing it should leave my choice unchanged.

In CharacterInfosComp.OnDisable, the chosen skin is kept only if it is owned, the character is unlocked and a model exists. Otherwise a plain else writes "Default" to CurrentSkin. That fallback also runs when isCharUnlock is false, which is the case after flicking the carousel to a locked character. So merely viewing a locked character overwrites whatever skin the active character was wearing. The fix I'll make is to narrow the fallback to else if (isCharUnlock). A locked character is never the active one, so its pick should not touch PlayerPrefs at all. For an unlocked character, an unowned skin or a missing model still resets to "Default", as before. I'll update the comment to say this.

The existing shop test, ALockedCharactersSkinsCannotBeBought, asserts "Default" after going home, which encodes the bug. I'll start it with CurrentSkin set to "Gold" and mark LakuGold as owned through SGStorage.Skins. Then I'll assert that "Gold" survives the trip to the locked character and back. The notice and the missing buy button stay asserted.